Pond fish that swim toward a wall do not always turn around. When a fish is already rotated, the wall check looks the wrong way, so the fish can press against a wall indefinitely. A fish heading into a wall should reliably reverse its direction.

In Update, FishSwimMovement casts a ray 0.4 units ahead along the intended heading. It builds that heading by rotating transform.forward by targetAngle around Y. If it hits the wall layer, it adds 180 to targetAngle and resets directionChangeBuildUp. The problem is that targetAngle looks like an absolute yaw, but transform.forward already carries the fish's current rotation. Once the fish has turned, the probe points at roughly double its yaw. For a fish at yaw 90 aiming at 90, it points sideways, misses the wall, and the fish stays against it. The gizmo line has the same mistake, so the debug view hides the bug.

I'll rotate Vector3.forward by targetAngle in both places, so the probe and the gizmo both point along the heading in world space. This is simpler than subtracting the current yaw. It does assume that the angle field is also absolute, which still needs a look. The test should put PondFish1 near the wall at yaw 90, with targetAngle and angle at 90 and nextDirectionRate at 0. It should then check that the fish doesn't stay past the wall threshold for several seconds.